The level-result analytics payload type has an unclear name (`fqx`), so the analytics test and its callers are hard to read. It should get a descriptive name that says what it carries. Every site that builds the payload, including this test, should keep compiling and keep logging the same "LevelResult" line.

The server analytics test builds its level-result event through `Factory.Create<ExecuteRequestCommand, fqx>` with a `new fqx("l1", "won", 30, 2.5f, 4, 1)` payload. It asserts that the logged text is "LevelResult: l1, won, 30, 2.5, 4, 1". The type name `fqx` says nothing about the payload. Other parts of the codebase are already being moved from short names to descriptive ones, such as `ICubeTypesRequest`, `IColorPaletteRequest` and `CosmeticRenderLimits`. I am naming this type `LevelResultAnalyticsData`. It holds the level, result, score, time in seconds, kills and deaths.

This is a rename only. The constructor keeps the same parameter order and types, so the call in the test takes the new name without any change to its arguments. The expected log string stays exactly as it is, and `succeeded` must still be true. That pins down that the formatting is unchanged. The accessor names on the payload are still unclear, and I leave them as they are. Any other code that constructs or consumes this payload, probably in the analytics sender, still needs a look so the old name is gone everywhere.